Xoa-minded pawns that are generated as asexual have that trait overridden: the sexuality postfix gives them Gay or Bisexual on top of it. Asexual pawns should keep their sexuality untouched, the same way already-gay or already-bisexual pawns do.

The Harmony postfix skips a pawn when it already has Gay or Bisexual. For any other pawn that passes XoaHelper.IsXoaMind, it rolls Rand.Value, assigning Gay below 0.6 and Bisexual otherwise. Asexual is not part of that guard. So an asexual Xoa pawn gets a second sexuality trait, which contradicts the one it already has. The fix is to add a third HasTrait check for TraitDefOf.Asexual and update the comment to match. I'm keeping it as a simple exclusion list, not a check for "has any sexuality trait". That is the smallest change, and it leaves Straight pawns eligible for conversion as before.

The test should cover both Gay and Asexual. For each, it builds a bare pawn, gives it that trait, adds the time-divider gene, and calls PawnGenerator.TryGenerateSexualityTraitFor. It then checks that the pawn still has exactly one trait. The existing distribution check, with the Gay count between 500 and 700 out of 1000, stays unchanged.